The Management test helper that opens the Management scene writes out UnityEngine.SceneManagement in full on every call, which makes those two lines long and hard to read. The helper should keep doing the same thing but read cleanly, matching how the rest of the test code is written.

OpenManagementScene loads "Management" additively. It then makes the most recently loaded scene active by taking GetSceneAt(sceneCount - 1). Every reference to SceneManager and LoadSceneMode carries the full UnityEngine.SceneManagement prefix, so each statement runs to twice the length it needs. Nothing is wrong with the behaviour. It is purely a readability problem, and it is more noticeable now that neighbouring test files are growing with new Management and Combat tests. Those files mostly rely on using directives rather than full qualification.

I'll add a using for UnityEngine.SceneManagement and drop the prefixes. I'm keeping the call sequence and the sceneCount - 1 index exactly as they are. The only risk is a name clash with another SceneManager type already in scope. Right now the file imports System, UnityEngine, Vellezo.Dorvevan.Common.UI and Xunit, so I should check that none of these brings in a conflicting name. No new test is needed. The existing tests that call OpenManagementScene should still pass without changes.